When the server returns a list of process IDs separated by Windows line breaks (CR LF), the parsed list picks up blank entries between real IDs. Only the actual IDs should come through, whether they are separated by spaces, tabs or line breaks of any style.

Right now, after a "200" result with non-empty RawData, I trim the text and call Split with no arguments, which breaks on every whitespace character. Each whitespace character counts as its own separator, so a CR LF pair between two IDs produces an empty string in foundPids. That blank then probably flows on to whatever reads foundPids as if it were a real ID. Runs of spaces would hit the same thing. The leading and trailing cases are already handled by Trim.

I want whitespace splitting with empty entries thrown away. Split has no overload that takes only StringSplitOptions here, so I pass a null Char array as the separators. I cast Nothing to Char() so the call picks the char-array overload and not the string one, and null separators still mean whitespace. Listing CR, LF and space by hand would miss tabs and other whitespace.

A test should check that "12\r\n34" gives exactly two IDs. It should also cover mixed spaces and tabs, and a single ID.